In the FLVmovie reader, ReadBUInt24 keeps its three-byte buffer in a local named byte6. The name suggests six bytes and misleads anyone reading or maintaining the big-endian integer readers. Rename it to match its size, with no change in behavior.

ReadBUInt24 allocates a three-element byte array called byte6. It fills it from file.ReadByte() in reverse order, so the first byte read becomes the most significant. It then assembles the result as byte[0] + (byte[1] << 8) + (byte[2] << 16). The logic is correct for a big-endian 24-bit read. The only problem is the name, which implies a six-byte buffer and invites a reader to suspect an over-allocation or a copy-paste error from another reader. I am renaming it to byte3 so the name states the array length. I am not restructuring the method, for example by shifting bytes straight into a uint, because the goal is readability without touching behavior.

The variable is local to this method, so nothing else in the file or project refers to it. A test should pin the existing behavior. Feeding 0x01 0x02 0x03 should still return 0x010203, and three 0xFF bytes should still return 0xFFFFFF.